On the group users screen, moving several selected users between lists goes wrong when the app runs under Mono. This affects all four directions: the add and remove buttons for sub-users, and the add and remove buttons for users. When two or more users are picked, not every one of them ends up moving. The same item may be handled again, or the move may fail. Under Mono, a removed item does not drop out of the list's selection. Every user picked at the start of a move should go to the other list exactly once, whatever runtime the app uses.

Each of the four move handlers in frmGroupUsers runs the same loop. It goes from 0 to SelectedItems.Count - 1, and on every pass it reads SelectedItems(0). It looks that item up with Items.IndexOf, runs the duplicate check, and then removes the item from the source list by index. The comments spell out the assumption: taking the item out of the list also takes it out of SelectedItems, so the next selected item moves to index 0. The upper bound is read only once, so the loop runs once per item selected at the start.

That assumption does not hold under Mono. There, a removed item stays in the selection. So SelectedItems(0) can return the item that was just moved, and IndexOf then finds nothing or the wrong entry. The second and later picked users are never reached. The whole loop depends on how the runtime keeps the selection up to date, which is the weak point.

The fix is to copy the selection before anything moves. I read SelectedItems into a new ArrayList and walk that copy by the loop counter. This no longer depends on how the live selection behaves. Another idea would be to loop from the end using SelectedIndices. That still reads the live selection after each RemoveAt, so it has the same dependency. Clearing the selection by hand on each pass would also depend on runtime behaviour. A snapshot is the simplest fix and behaves the same everywhere. IndexOf against Items stays as it is, so the exact item object is still the one removed, even when two entries show the same text. The old comments that explain the index-0 trick have to go. I replace each with a one-line note on why the snapshot is taken.

Edge cases. When an item is refused as a duplicate, it stays in the source list. In the old code it would also stay at SelectedItems(0) and could be read again on the next pass, which is a latent problem even on .NET. With the snapshot, each picked item is visited exactly once, refused or not. The order of the moves follows the order of the selection, so the target list receives the items in the same order as before when everything goes well. One thing needs care: IndexOf is looked up fresh on each pass, after earlier removals, so the indexes stay correct. The guard on SelectedItems.Count > 0 stays as it is.

The same pattern sits in frmEmployeeUsers, in btnRemove_Click, the move back into lstSubUsers, and the add and remove handlers between lstUsers and lstrAddUser. I make the same change there so both screens behave alike. I also need to check for other forms with this SelectedItems(0) loop. That is probably worth a quick search, but I won't assume any exist.

A test should select two users, press add, and then check three things. No dialog should appear. The pending list should hold exactly those two users, in the order they were picked. Neither user should remain in the source list. The AdminMenuTests case for the Employee Users screen does this with lstUsers and btnAdd, comparing by LoginId. A matching case for the group users screen, and one for the reverse move, would cover the handlers changed here.